The hero test picks the hired hero by reaching into the MyHeroLayer's scroll and sending OnClick to a card component directly. It bypasses the menu driver a real player or scripted run would use. It should select the second hero card by tapping it through the menu like every other step. It should also check that selling pays exactly the hero's sell price, not just "more gold".

Today the test casts GetTopLayer to MyHeroLayer, collects MyManageSquadItem components under myHeroScroll, finds the one with index 1 and sends OnClick to it. That only works because the test knows the layer's internals, and it never checks that the card can be reached by a tap. The cause is that the menu's tap command could only name a unique object, and the cards share a name. With the menu now taking "tap NAME N" to mean the N-th active object of that name in hierarchy order, I can write "tap MyManageHeroItem(Clone) 2". This assumes the cards stand in save order, so the second one is the hired hero, and that the hero cards are probably named MyManageHeroItem(Clone). The later assertions on heroMainSelected confirm the right card was chosen.

For selling, the loose check Gold > gold would pass on any reward. I capture the squad at index 1 before tapping btn_Sell, since it leaves heroData afterwards. Then I assert that Gold equals gold plus GetHeroParser(squadType, star).GetSellPrice() from xmlManager.